Negative angles in the degrees-minutes unit do not round-trip. An angle under one degree, such as -0.5, displays without a minus sign. Reading "-10°30'" back gives -9.5, because only the degrees are negated. A lone seconds value like 30" also fails to parse. Display and parsing should agree, so that a negative angle shows its sign and reads back to the same value.

The display code puts the sign only on the degree part. When the degrees are 0 there is nothing to carry the minus, so -0.5 prints as "0°30'". On the parsing side, the routine that splits the string into nDeg, nMin and nSec negates only nDeg at the end. GetDoubleValue sums the parts, so "-10°30'" gives -10 + 0.5, and the comments there describe that as intended. I'm changing the convention so that the sign applies to all three parts: I negate nMin and nSec alongside nDeg and rewrite both comments to match. For display, after the string is built, I prefix "-" when bMinus is set, the string doesn't already start with '-', and it contains a nonzero digit. That digit check keeps an all-zero result from showing "-0°00'". Separately, the seconds branch parses the whole remaining string instead of just the part before the seconds mark, which probably breaks input like 30". I'll cut it at isecond.

The tests should pin down "-0°30'" for -0.5 and parsing "-0°30'" back to -0.5. They should also check that -9.5 round-trips through display and parse, since -9.5 was exactly the value the old parse gave for "-10°30'". Finally, 30" alone should parse to 30/3600 degrees.